In the numeric text box control, the local holding the parsed input is called `num` both in the TextChanged validation path and in the range-colouring path. That name says nothing about what the value is, which makes the overflow and min/max checks harder to read. The local should get a descriptive name, and behaviour must stay exactly as it is.

Two places use a local `num` for the same thing. In the TextChanged branch, when `IsNumber == InputSelection.number` and `Text` is not null, `num` takes the result of `Convert.ToDouble(this.Text.Trim())`. The code then rejects values above 2147483647.0 or below -2147483647.0 by calling `SelectAll()` and returning. In the colouring method the same conversion is compared against `MostValue.Maximum` and `MostValue.Minimal` to set `ForeColor` to red. I am renaming both to `enteredValue`, because that is what the local holds: the value the user typed. This is the same kind of clean-up as the rename to `hoverIndex` in the list box's mouse handler.

This is a pure rename. The conversions, the comparison bounds, the `SelectAll`/return path and the exception handling stay untouched. Unparseable text such as "-" or "" still throws and is caught, and `lastValidText` is left alone. The declaration in the first block sits above the `try`, so I rename it there and at every use inside. Existing tests should still pass. At most, a test should confirm that 3000000000 is still rejected and that out-of-range values still turn the text red.